The HUD update method in GameHud holds the game world in a local named `root`. The same object is called `world` elsewhere in the codebase, so the name misleads anyone reading the inventory, substrate, machine-maker and life-support code. The loop over inventory item types also goes through a throwaway variable that adds nothing. I want this method to read clearly and use the same naming as the rest of the project. Behaviour must stay exactly as it is: the same items listed, the same labels and the same timings.

Right now `doUpdate` fetches `SystemHolder.instance.world` into a local called `root`. It then uses that local for everything. It reads inventory seen flags and counts through `root.data.inventory`, and it passes `root` to `PropLogic.getAvailableSubstrates`, `GetSecondsUntilNextSubstrate`, `getSecondsUntilNextMachine` and `calculateLifeSupportSecondsRemaining`. It also iterates `root.props.slabs` to find the MachineMaker prop. The level generator pulls the same singleton into a local named `world`, so `root` here is just an inconsistent name for the same thing. It suggests a tree root or a scene root, which it isn't. Before the loop, the method also stores `Enum.GetValues(typeof(InventoryItemPrototypeId))` in a `values` local that is used exactly once.

The fix is a pure rename from `root` to `world` at every use in the method, plus inlining the enum values into the `foreach` header. I considered a broader cleanup, such as caching the inventory or pulling the label formatting into helpers. That would mix behaviour-adjacent restructuring into what should be a naming pass. A rename is easy to review and can't change semantics. Inlining `Enum.GetValues` is equivalent: it is evaluated once as the foreach source either way, and the cast to `InventoryItemPrototypeId` per element is unchanged.

Edge cases I need to keep intact all live inside the loop body, so they survive untouched. MAX_VALUE is still skipped. An item that isn't seen still has its existing `"{item}-item"` element removed, which handles a loaded save that hasn't seen it. Missing elements are still created and added. The machine-maker loop still skips unallocated slabs and non-MachineMaker prototypes, and the method is still `unsafe` because of the prop pointers. I have to make sure no `root` reference is left behind, or the method won't compile. That compiler error is the main safety net here.

Sibling files get the same kind of naming tidy-up. Those include `obj` to `instance` in the object pool, `obj`/`sectorStruct` to `chunk`/`sector` in the level generator, and `tooltip` to `provider` in the tooltip manager. Each is reviewed on its own terms. For this file there is no new behaviour to test. A useful check is that the HUD still shows the same inventory entries and the same substrate, machine and life-support labels for a given world state before and after the change, including a save where some items are unseen.